The suite tests deleting a page from the design-mode menu in two places: a design test and a run-mode test that switches into design mode just to do it. The duplication makes the suite slower and harder to maintain. Each behaviour should be pinned once, in the class it belongs to, without losing the check that deleting a page leaves exactly the other pages behind.

The run-mode test DeletingAPageInDesignModeGoesOnOnlyOnYes turns design mode on in the shared Harness.Form1 and selects the window itself as SelectedControl. It answers No to the MessageBox and checks that T6Scripts still exists. It then answers Yes and checks that the page is gone and that the Forms list holds only T6Other. A Finally block switches back to run mode. The design test already deletes a page by answering Yes through Menu(F, F.DeleteToolStripMenuItem) and checks that GetModelForm("Design") returns Nothing. The only thing the run-mode copy adds on the Yes path is the check on the list of remaining pages. Leaving the shared harness in design mode if that Finally block fails is also a risk to later tests.

So I'll remove the run-mode copy and move its remaining-pages check into the design test. That test will assert that F.Forms.forms names equal {"Second"}, which makes sure the delete removes only the selected page and not its neighbour. I still need to check whether the No answer is covered elsewhere in the design tests; if it isn't, it probably belongs there too. The same pass trims other overlapping tests in related test classes.